In VR, snap turns and view-height steps sometimes do nothing. Pressing E or Q, flicking the right stick, or pressing Space+E should each turn the player by the snap angle or raise the view by 0.1 every single time. Today a press made in a frame that no physics step follows is lost, roughly one press in six at 60 frames and 50 steps a second. Each dropped press feels like a broken control.

In PlayerController the per-frame input code sets snapTurnHand, snapTurnButton and snapTurnKey to -1 or 1 on a button-down. It also has an else branch that sets each one back to 0 in every frame without a press. The turn, and probably the Space+E height step, is applied in the physics step. So if a frame with a press ends without a physics step, the next frame's else branch wipes the value before it is ever used. I drop those else branches so a press lives until something acts on it. I need to check that the code using these fields resets each one to 0 after acting on it. Otherwise one press would turn the player on every later step. Keeping the resets in Update and sampling input in FixedUpdate instead would not work, because GetKeyDown-style checks are only reliable per frame.

The test starts an Oculus VR scene and makes six presses in a row. Each press is held for one frame, then released for 0.1 seconds. Six presses at that spacing should land at least one in a frame with no physics step. After each press the test measures the change with Mathf.DeltaAngle and compares it to 3 places. It covers E as plus the snap angle, Q and a left flick of RThumbstickX as minus the snap angle, and Space+E as plus 0.1 height. The height is measured as an angle, which works because the change is under 180. Holding Space during each E press needs Enumerable.Append, so the test file needs System.Linq.